Callers name search operators by other names than the enum's own members: BeginsWith or StartsWith, Equals, EqualTo, GreaterThan, NotEqual, FreeText, and so on. They also need a "no operator" value. Those names fail to compile today. SearchOperator should accept all of them as aliases with the same numeric values, so callers work unchanged.

Today SearchOperator has only its canonical members: the Text, Boolean and Other comparison groups and the FullText pair, for example OtherNotEquals = 26 and FullTextFreeText = 32. It has no zero member, so an unset operator has no name. Callers use names like StartsWith, Greater_Than, LessThanOrEqualTo and NotSet. I will add those as aliases that point at the existing members rather than repeating the numbers, so each alias keeps the same value as the member it names. I won't rename or remap anything, because existing values may be stored or passed numerically. Equals needs brackets because it clashes with Object.Equals. Equals and EqualTo mean different things: Equals is the text "exactly matches", EqualTo is the comparison "=". A doc comment has to say so. NotSet = 0 must not collide with any existing value. One edge case: ToString and Enum.GetName on a value with several names can return any of them, so code that parses operator names back should be checked. Tests should pin that each alias equals its canonical member and that NotSet is 0.